Closing a window by its title through `cCierrate.CloseApp` fails when the code runs under Mono, because the call to `FindWindow` cannot be made. It should find the window with that title and close it. Windows matching no title should stay untouched. This matters for running the screens under automated tests.

`FindWindow` is a VB `Declare` taking `lpClassName` and `lpWindowName` as `ByVal String`. A `Declare` marshals such a parameter as VB's by-reference string. Mono cannot marshal that when the argument is Nothing. `CloseApp` probably passes Nothing as the class name to search by title alone, so the call breaks before `WM_SYSCOMMAND`/`SC_CLOSE` can be sent. Passing an empty string instead is not an option. Native `FindWindow` treats a null class name as "any class", while an empty one is a different request.

So I keep the `Declare` style used by `SetForegroundWindow` and the others. I put a `MarshalAs(UnmanagedType.LPStr)` attribute on `lpClassName` only, so Nothing goes across as a null pointer. A non-null class name would now go as ANSI, which is worth a look against the coredll entry point. I leave `lpWindowName` as it is, since the title is probably never Nothing. A comment should say why the attribute is there.

A test should pin down three things:
- `CloseApp` with a title no window has leaves the form visible.
- `CloseApp` with the form's own title closes it.
- Closing it has the normal effects, such as `Carreteras.txt` being written.